Several view models cast `variableViewModel.StructVariable` to `VariableGroup` every time they use it, even though the property is already usable as is. These redundant casts clutter the struct-handling loops and the reference check, and they hide the property's real type. The goal is cleaner code that behaves exactly as it does now.

Right now, the code that builds a row per struct element and the code that checks whether a struct variable is referenced both cast `variableViewModel.StructVariable` to `VariableGroup`. They do this before reading `ChildVariables` and before looking up `AbsolutePath` in `_cacheTermialDic`. The casts only make sense if `StructVariable` is declared as something else, but the property probably already has a type that exposes those members, so the casts do nothing. The same kind of cleanup is going on in other files: a `CycleRule` cast on `CloneTo`, a `Collection` cast on `Children`, and an `as Binding` on `ParentBinding`. So this is a sweep of casts the compiler treats as identity conversions.

I'll remove each cast and leave the loop bodies and the lookup exactly as they are. Still to do: confirm the declared type of `StructVariable` so the build still passes. If it is narrower than `VariableGroup`, I also need to confirm the members resolve to the same ones. A test should pin down that struct rows and the `hasVariableRef` result come out the same as before.